The code that builds the UI is cluttered with casts that do nothing. Colour channels get an explicit byte cast even when the value already fits as a byte constant. Controls are cast to ContentControl or UIElement only to set Content or Visibility. Null literals in ternaries and call arguments are cast to a nullable type. All of this adds noise, hides the real intent and raises redundant-cast warnings from the analyzer. The casts should go everywhere, including in the certificate wizard step, without changing any colour, text or visibility.

In the certificate step builder, the colour for a completed step is made with Color.FromRgb, and its red channel is wrapped in a byte cast around CorniciRecentiMax. A few lines further down, where the buttons are refreshed after the uniforma flag changes, _certBtnAdatta is cast to ContentControl before Content is set, and _certBtnImpagina is cast to UIElement before Visibility is set. The same habits appear across the partial MainWindow files. There are byte casts on GracePeriodOre, MaxPackNormali, VK_ESC and VK_RWIN inside colour constructors, Brush casts on SolidColorBrush in ternaries, and a (Scalar?)null and a (RoutedEventArgs?)null. Removing them all at once keeps the codebase consistent.

A cast like this is only redundant if the expression already converts on its own. For the colour constants, that means each one is probably either typed as byte or is a constant expression whose value fits in a byte, so C# converts it implicitly. I still need to check each declaration. If one of them is a non-constant int, dropping the cast would not compile, and I want the compiler to catch that rather than change the value. For the two certificate buttons, dropping the cast depends on how _certBtnAdatta and _certBtnImpagina are declared. They are probably already typed as a Button or similar content control, since they are null-checked and then used directly. I need to confirm that, and tighten the field types if they are declared loosely.

The ternaries need care. For a conditional expression, C# needs a natural type or a target type. Brushes.Transparent and a new SolidColorBrush are both SolidColorBrush, so the conditional has that as its natural type, and it converts implicitly to the Brush assignment target. The same applies to null beside new Scalar when the target is a nullable field. The RoutedEventArgs cast on the null argument only matters if BtnScatto_Click has an overload, so I should make sure it has none.

Nothing should behave differently. Content still takes the translated label, Visibility still follows uniforma, and step 3 still refreshes its description, note and field. A clean build with no new warnings, plus a look at the certificate wizard toggling between its two modes, is enough to confirm that the result is the same.